The naming is backwards. The file and load-options types that describe Tableau workbooks carry the library's Seldavex name, while the library's own constants class carries the Tableau name. Callers find this confusing. The file types should read as Tableau types (TableauFile, TableauFileLoadOptions), and the constants should read as the library's own.

BaseFilter keeps a readonly _options field of type SeldavexFileLoadOptions. Its protected constructor takes one of those, along with the FilterOrHideDataFilter set and the encoding. Nothing in the filter's behaviour depends on the type's name. The field is only stored and passed along. So here I only retype the field and the constructor parameter to TableauFileLoadOptions. I am not adding an adapter or alias, because keeping both names would leave the confusion in place. Every derived filter that calls this base constructor probably passes its options through a parameter of the old type, and each one still needs a look and a retype.

The same swap runs through the rest of the project. DependencySearchScope's sets and AddWorkbook/AddParameter move from SeldavexFile to TableauFile. The ParameterCollection code and its factory switch from TableauConstants to SeldavexConstants for ParametersDataSourceName and CaseSensitiveStringComparer. Those values should stay as they are. Tests should pin down that the project builds with no leftover old names. They should also check that a workbook's parameters data source is still created and found by the same name after the rename.